The FedEx integration settings are still written to and read from the NUGET location. Other modules keep theirs in the documents path or the application data folder. Settings should live in one consistent place across all integrations, so users and support can find them and every module behaves the same way.

Right now UstawieniaSelloDoFedEx.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.NUGET, and Zapisz serializes to that same location. Other settings classes use other locations. Most use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. There is no single home for configuration, and a folder named NUGET is an odd place for user settings. I'm moving every settings class to MiejsceZapisu.Ustawienia. For FedEx, both Odczytaj and Zapisz change together so that reads and writes keep matching. The null fallback to a fresh instance with constructor defaults stays as it is.

The obvious edge case is existing installs. A file already saved under NUGET won't be found, so Odczytaj silently returns defaults and the user loses their configuration. I still need to check whether Serializacja, or wherever Ustawienia resolves, handles migrating old files. Otherwise a one-time copy from the old locations is probably needed. A test should pin down that Zapisz followed by Odczytaj round-trips the values through the new location.